Two tests in MachineTests set up the same layout line for line. Each builds a drone factory and a pickup point at fixed screen positions and feeds each from its own metal mine. The duplication makes the tests harder to read, and the two copies can drift apart if one is edited and the other is not. The same setup should exist in one place. The second test must still be able to reach the pickup point, and test behaviour should not change.

Two tests in MachineTests repeat the same four statements. One builds a DroneFactory at (585, 934) and connects a MetalMine at (210, 934) to it from OutBox to InBox. The other builds a PickupPoint at (585, 664) and connects a MetalMine at (210, 664) the same way. The first test uses this setup and then adds a turret with its own mine. The second test keeps the `pickup` variable, probably for later assertions on it. The `factory` variable is used in both tests only to make the connection.

I'll move the four statements into a static helper placed next to the other helpers that already wrap Build, Connect and Click. It returns only the pickup point, since that is the only piece either caller needs afterwards. Returning both machines would need a tuple or out parameters for no gain. The first test ignores the return value and the second assigns it to `pickup`. I'm keeping the coordinates and the build order exactly the same, because the tests depend on screen positions and on mouse placement such as (960, 1000) being over no machine. Its return type is AutomationModuleScript, on the assumption that Build returns that type, which its existing use with Connect suggests.

No new test is needed, because this is a pure refactor. What matters is that both existing tests keep passing unchanged, including the wait-and-assert on `away.DoMaintainenceFlag`. That shows the helper reproduces the same layout.